Some UI tests in DaldeLio.Tests are flaky. They tap rating reasons ("Car was not clean", "Late pick-up", "Other") in quick succession, or pop a page and move straight on to the next row, and sometimes do this before the UI has settled. The second tap is then lost or misread, and assertions fail at random. The tests should pass reliably.

These tests pace themselves with fixed Thread.Sleep(500) pauses. The rating tests pause between taps on reasons such as "Car was not clean" and "Took a longer route". The navigation loop pauses after Top.Navigation.PopAsync(). Half a second is probably close to what the tap handling or pop animation needs, so on a slow run the next tap can arrive too early. When that happens, checks like the active Id set being { 4 } or no reason being active can fail. The clean fix would be to wait on a condition with the existing Until helper. But there is no obvious observable state for "ready for the next tap" after a selection toggle, so I'll lengthen each pause to 600 ms instead.

I should apply this the same way everywhere. That means both sleeps in the reason-toggling test, the one in the first rating test, and the one after PopAsync in the other test file. Otherwise the flakiness just moves elsewhere. The assertions themselves stay as they are.